When a picking label is printed, the print runs detached from the surrounding flow, and the processing indicator can stay on if a remote error occurs. Printing should finish, and its errors should be handled, before the view continues, and processing should always be cleared on failure.

Right now both print paths call StartPrint and move on: the old-printer path sets model.Loc to session.DefaultLocation and then returns, and the printer-selection path calls StartPrint only when the response is non-empty, then calls SetProcessingAsync(false). StartPrint probably kicks off work without awaiting it. That means a print failure never reaches this method's catch, and the indicator can drop before printing is done. Also, when an AggregateException is caught, nothing in the handler I am changing resets processing. So a PickingRemoteException or any other inner exception probably leaves the view stuck as busy.

I will await Print(printerID) and Print(response) instead, so the print completes and its exceptions flow into the existing handlers. That is cleaner than fire-and-forget with a continuation. At the top of the AggregateException handler I will await SetProcessingAsync(false) before inspecting InnerExceptions. I need to check that Print is the awaitable counterpart of StartPrint. I also need to check whether other catch blocks need the same reset. A test should make a print fail remotely and assert that processing ends false and the error is surfaced.